The sampled patch-distance table (probably the CreateSumData2m overload that works on the filter's own image) gives wrong values. Each entry holds only a partial sum of squared differences, not the full-window SSD that CreateSumData gives. Pixels near the right and bottom edges are also never reached. NLMeans reads this table as true patch distances, so weights built from it are biased and depend on position. The table should equal the direct sums everywhere the filter reads it, including when sampling is wider than radius. The tests should check this overload as well as the one that takes an image.

At present the anchors run from borders (radius + sampling) to below the far edge minus borders, stepping by 2s+1. For each pixel in an anchor's block, the squared difference is added to a triangle of pixels to the right of and below the anchor, (s_y+s+1)*(s_x+s+1) of them. So a given entry collects only part of its window. Because the anchor loop stops at the far edge less borders, blocks do not always reach the last pixels before the far edge less radius. Those entries stay short or zero even though the filter reads them.

I want to keep the anchor-and-block structure and not rewrite this around a separate accumulation scheme. I only change where each difference goes: it is added to every pixel whose (2s+1)^2 window contains it, a window centred on n+s. Then each entry sums the differences over its whole window, which matches CreateSumData. For that to hold, every pixel that can sit inside a read window has to be computed exactly once. The blocks start at radius and tile contiguously, so I extend the anchor bound to below the far edge less radius plus sampling. Any block pixel at or past the far edge less radius is skipped, because its offset reads would leave the image. The cost is that each difference now goes to a full window rather than a triangle, so this does more work.

The edge cases that matter are the sampling-wider-than-radius cases. There a window around a pixel just inside radius can reach negative coordinates, so the target guard now checks below zero as well as past width and height. The test should compare both CreateSumData2m overloads with CreateSumData over the interior that NLMeans reads, for both (2,1) and (1,2), and still run on a blank 22x22 image.